Every test in this suite has its name prefixed with "J19_", for example J19_CarryAndThrow and J19_Balloon_LiftsThenPops. The prefix says nothing about the behaviour being checked, and it clutters test runner output and filtering. The tests should carry plain descriptive names that state the behaviour only, such as CarryAndThrow and DoubleJump_OnlyAfterItsItem_AndOnlyOnce. Their bodies, assertions and grouping should stay exactly as they are, so coverage does not change.

This test class holds xUnit [Fact] methods that drive the game through Start(level), Engine.Run, Tap, Find and Contact. Each method name begins with "J19_", and then a description such as RunsUpToItsTopSpeed_TapJumps_HoldJumpsHigher or GhostItems_CallAndStopTheGhost. The description already names the behaviour. The prefix is the same on every method, so it tells the tests apart from nothing and only makes the names longer in runner output.

I plan to drop the prefix and keep the rest of each name unchanged, including the existing spelling "Conveyer". I could move the prefix into a Trait or into the class name instead. That is a larger choice than the request calls for. Also, the class already sits in the Tests namespace and names the grouping. So a plain rename is enough. Method bodies, the static Body helper and the [Fact] attributes stay untouched, and the tests should behave exactly as before.

The renamed tests must not collide with any existing method names in the class. They probably don't, because each description is distinct. I also need to search the wider project for references to the old names. Test filters in build scripts or CI configuration that match "J19_" would stop selecting these tests silently, so any such filter needs updating. Other test files may use the same prefix convention and probably deserve the same treatment for consistency. No new test is needed. The check is that the suite discovers the same number of facts and they still pass under the new names.